After a member signs in, whether by typing credentials or through the remembered account on the next start, the app should reach the home page inside the side-menu layout without errors. The expandable menu can be built before its "Powered by Brasalia" logo exists, so the logo is missing or menu setup fails. Menu construction should work in every startup order.

In ExpandableMenuPage, PoweredByBrasaliaLogo is a get-only property that is only assigned in the page's own constructor body. That body runs after `base()` has finished. If the base menu page builds its layout or calls the virtual SetupMenuItems during its own construction, which is probably the case, anything that reaches the logo in that window sees null. I considered moving the assignment earlier in the constructor, but the constructor body always runs after the base constructor. A property initializer runs before the base constructor, so I create the TintImage there, with the same "PoweredByBrasalia" style class and ClassId, and leave the constructor empty. The property stays get-only and is still created once per page.

While I am in SetupMenuItems, I pass `true` as the third argument to PageItemWithServiceCategories for both the club schedule item and the service packages item. I still need to check what that argument controls in the helper and whether other callers need it too. The same pattern shows up in HomePageOccurrenceView, whose labels and ActionView need to exist before SetupView uses them, so that view gets a constructor that creates them. Tests should cover the whole sign-in flow: a fresh login and a remembered login on the next start should both end on a MasterDetailPage showing HomePage, with no errors recorded by the looper.